Two sales-funnel screens cannot save what users enter. In 087 (visit booking), a new record can never be saved: Número and Data/Hora de Registro are required but disabled, and New leaves them empty. In 106 (opportunity control), saving a new funnel, or editing a funnel made before its credit analysis (as 087 and 167 make them), fails with "Campo obrigatório não preenchido: Valor Avaliação". The credit and simulation values are required on fields 106 never enables, so the user cannot fill them. Both screens need to save normally, with tests that open each screen from its menu row.

Today the shared funnel form server, FunilVendaFormularioSv, sets defaults in its AddTableColumns override. It puts ProximoNumero() on Numero, the session's EmpresaCorrente on EmpresaFunil, today on DataRegistro and the short time string on HoraRegistro, then adds the Relato columns. FrmControleOportunidadeSv derives from it and adds nothing. The 087 server does not override AddTableColumns at all, so nothing touches these columns, and New in 087 leaves Número and the registration date and time blank. They are required and disabled, so the save can never pass.

For 087, I pull the four defaults out into an internal static Padroes(pb, table) on FunilVendaFormularioSv. The base override then calls Padroes and then ColunasRelato, the same as before. 087's server calls base.AddTableColumns and then Padroes with its broker. Padroes can't use the instance thread, so it reads the session through pb.Thread.Session. It needs the static ProximoNumero(pb), which makes the private instance wrapper pointless, so I drop it. I don't make 087 derive from the funnel form server, because that would also bring in the Relato columns, and 087 probably has no tab for them.

For 106, the credit and simulation columns need a default of 0m as their DValue. Those columns are ValorAvaliacao, RendaComprovadaCEFCliente, RendaClienteApurada, SaldoFGTS, ValorSubsidio, ValorFinanciamento, ValorParcela, ValorImovelSimulado, ValorCEFSimulado and ValorParcelaSimulado. The summary claims the table's default is 0, but I should check the database column defaults before saying so in the comment. That covers new funnels. The edit case is harder: a funnel made by 087 or 167 already has nulls in those columns in the database, and a DValue only applies to new rows. The edit test may then still fail unless something else fills nulls on load, or the required check is relaxed for 106. That still needs a look in the other files that change alongside.

Edge cases to keep in mind. ProximoNumero runs when the table is built, so two users opening New at once could get the same number. That is unchanged, and I won't claim otherwise. A funnel missing its analysis must keep its other fields intact when only RelatoExperiencia is edited. The company default depends on EmpresaCorrente being set in the test session.

The tests should go through the screens as opened from their menu rows, via FunilRevisaoTests.Abrir: FrmControleOportunidade at 691 and FrmAgendamentoVisita at 671. For 087, I compute the expected next number as coalesce(max(numero), 0) + 1 before pressing New. I then assert that cpoNumero shows it (with thousand separators stripped), that cpoDataRegistro parses to today, and that cpoHoraRegistro is not empty.

For 106 editing, I insert a bare funnel and load it by AutoId through BrabevexEntryForm.LoadObject. Then I press Edit, type into RelatoExperiencia, and assert that Save raises no messages and that the value reached the database. For 106 new, I type Nome, Email, Corretor, Empreendimento and the three enabled money fields, save, and count exactly one row. Each 106 test creates its own FMT company, broker and development, and deletes everything in finally, so runs stay independent.